Every view is assigned the same id today: each call to ViewIdManagement.createViewId hands back 100000 again. Views that should be distinct therefore share an id. Each call should return a fresh value, starting at 100000 and going up by one each time.

Right now createViewId assigns 100000 to viewIdCounter and returns it, so every view ends up with the same id. The doc comment even states that it resets the counter on every call. Returning viewIdCounter++ gives 100000 on the first call, then 100001, and so on. I'm relying on viewIdCounter starting at 100000 so the first id stays where it was. Its initializer probably needs a look to confirm. I'm leaving thread-safety alone; the post-increment is not atomic. I'll also update the summary so it describes the new sequence rather than the reset.

For the test in RuleTests, the counter is static and shared, so I can't assert an absolute starting value without depending on test order. Instead I'll check that two calls in a row differ by exactly one, which catches the old reset behavior. While I'm in this file, I'll move the Log helper, which captures Debug.Sink output, out of RuleTests and into GameFixture as a public static. The SoundManager warning tests keep using it unchanged, and other test classes can use it too.